A block created in a block's inner web should be reachable by id from the outer web, just as the inner web can already reach the outer web's blocks. The test should require that lookup both ways. A search that climbs to a parent or a connected web must not go down into sibling inner webs, so sibling webs stay separate.

Today `find` checks the web's own blocks. It then puts the parents, the connected webs and the inner webs of its own blocks into one list, and runs the same full search on each of them. Because every level recurses the same way, a search that climbs into a parent also goes down into that parent's other inner webs, so siblings leak into each other. The existing test even asserts `Assert.Null(web[probe])` for a block in the inner web, which I want to reverse to `Assert.Same(innerWeb[probe], web[probe])`.

I'll give `find` a `down` flag. It searches its own blocks, then the inner webs of those blocks with `down` kept true. After that it searches parents and connected webs with `down` false, so they check only their own blocks and climb further. I collect the inner webs while holding the `blocks` lock and search them after releasing it, as the `others` loop already does. The `seen` list still guards against cycles. The indexer starts with `down` true, and the class summary needs updating to state the new order. The test pins down that the outer web returns the very same block instance the inner web holds, while the inner web still reaches `holder` and `top` outward.